The hover-to-select style for the popup list box uses local variables named eventSetter and eventTrigger. They are a plain Setter and a plain property Trigger, not event ones, so the names mislead readers. They should be renamed to match what they are, with behaviour left unchanged.

When this.popup is null, the code builds a ListBoxItem style. It creates a Setter that sets ListBoxItem.IsSelectedProperty to true and a Trigger on UIElement.IsMouseOverProperty equal to true that holds the setter. It adds that trigger to the style, and the style also maps ControlBrushKey and InactiveSelectionHighlightBrushKey to HighlightBrush. The setter is stored in eventSetter and the trigger in eventTrigger. WPF has EventSetter and EventTrigger as real types, so these names wrongly suggest event handling when this is a property setter and a property trigger.

I'll rename them to setter and trigger and update every use, including the style.Triggers.Add call. Both are method-local, so nothing outside this block refers to them and no other code needs to change. I'm keeping the imperative construction, since swapping it for XAML or object initializers would widen a naming cleanup. Behaviour stays the same: hovering an item in the popup list still selects it with the highlight brush. Existing behaviour tests, if there are any, should still pass unchanged.